When the key cut length does not match the pin count, the warning appears, but the table is then wiped and loses its first column before the pin-count window reopens. Entered data should stay intact, and only the pin-count prompt should reopen.

Right now __main_toomny shows a message box saying the key cut length is not equal to var__main_nl. It then clears __main_table1.dataTable, calls AcceptChanges, removes the column named by the MappingName of TableStyles[0].GridColumnStyles[0], and finally calls __main_pinz. That cleanup is the cause of the trouble. A simple mismatch warning destroys the user's rows and changes the table's shape. The column removal also depends on at least one table style having at least one column. If none exists, the index throws, __main_pinz is never reached, and the catch path decides what happens next.

I'm dropping the clear, the accept and the column removal, so the method only warns and then calls __main_pinz. I'm not guarding the index, because the destructive reset is the real problem. Other changes probably expect the table to keep its columns, and whether __main_pinz rebuilds anything still needs a look. A test should trigger a mismatch and check that the rows and column count stay unchanged and that pinz is invoked.